Saving a profile opens the existing save file and truncates it before the new data is written. If the game crashes or power is lost partway through, the player loses both the new and the previous save. A failed save should leave the old profile intact.

Right now ProfileData builds the whole serialized profile in the in-memory output stream, then opens Path with FileMode.Create and writes the buffer. FileMode.Create truncates the old file as soon as it opens. Any interruption between that open and file.Close() leaves an empty or partial file, and nothing else holds the previous data. Since the payload is already fully in memory, I can write it to a sibling file, Path plus ".tmp", close it, and only then put it in place of the real file. A rename within the same directory avoids ever having half-written content at Path.

File.Replace throws when the destination doesn't exist, so a first save needs File.Move instead, chosen by File.Exists(Path). I pass null as the backup name because no extra backup file is wanted. A stale .tmp left by an earlier crash is simply overwritten by FileMode.Create. A test should check that a first save creates Path and leaves no .tmp behind, and that a second save overwrites the content correctly.